Three enemy and bonus behaviours are wrong. The egg/flower pair in the bonus blocks shows the opposite of what Delay picks on every frame, so a small player sees the flower and a big player the egg. Enemies that hit a wall or a snail ledge get a facing that disagrees with their velocity, so they flip back and forth. A snail only skips ledges when the most recently created snail is flagged. Each should follow its own state.

In Checknamorhoa and Check2, Update runs every frame while setmotlan holds. Today it shows Trung when isbig is true and Hoa when it is false, which is the opposite of the Delay choice and overrides it. I am swapping the two conditions so Update agrees with Delay: the egg when the player is small, the flower when big. The level test should stop expecting the flip one frame after Delay. It should set isbig, then check that the flower appears. It should also check that the flower is still shown after the player hits the block and shrinks.

In MoveEmnemy1, four turn branches pair the scale with the wrong velocity. In two, localScale.x of 1 comes with -speed; in the other two, -1 comes with +speed. I am making every branch keep 1 with +speed and -1 with -speed. A wall tagged "Sat" placed just right of Enemy1 should then give moveVelocity -1 on the first frame and scale -1 on the next. That replaces the current back-and-forth in the test.

The "ocsenphahuy" path reads the static PlusOcsen.instance. Awake overwrites it, so the last snail created decides for all of them. OnCollisionEnter2D already reads the object's own component, so I am using GetComponent there too and removing the static, which nothing else should need; that still needs a look. The snail test adds a second PlusOcsen, flags only "Ocsen", and expects it to get past x 5.5 within 300 frames.